When occurrences of some kind, such as spikes or sleep stages, change (added, edited or deleted), the dashboard trends that are built from them keep showing stale data until something else forces a refresh. Every trend slot that depends on the changed occurrence type should update right away, without disturbing unrelated slots.

Right now the dashboard can only relink trend slots by TrendKind, through the existing LinkDataToTrends overload that walks TrendSlotList. An occurrence change is not one kind, though. Several base data types (SPIKE, Spikes and SpikeDetection) all draw on the same occurrence family. So whoever reacts to the change would have to list every matching kind, or relink every slot. I want an overload keyed on GlobalOccurrenceType. It maps each slot's Layout.Kind.BaseType to an occurrence type, defaulting to Unknown, and calls LinkDataToTrend_Core only on slots whose mapping equals the changed type. I pass 0 and false for the first two arguments and forward UpdateCurrentValuesEnabled. Before I pass false, I need to confirm that not forcing a transform is right for occurrence-driven slots. I also want to look again at the StagesOfSleep entry, which the switch sends to Artifact rather than SleepStage.

Edge cases: a null TrendSlotList returns early, and base types outside the switch stay Unknown. That means a call with Unknown would relink every unmapped slot, which callers should probably avoid. The places that fire occurrence-change notifications still need to call this. A test should edit spikes and check that only the spike-based slots are relinked, not the sleep-stage ones.